Several TimeMgr helpers give wrong results. BuildResourcePath never returns a usable key, so resource lookups built from a SelectionState fail. CountLeadingEqualStamps and CountLeadingSameDates never look at the first stamp in the list, so their counts can be off. A nearby branch ignores time differences of one or two. The resource key should hold every field of the stamp in a fixed order, and every list entry should be counted.

BuildResourcePath is broken in two ways. It allocates a two-element array and then writes to parts[3] and higher, which throws, so the method never returns. Even with a bigger array, slots 1 and 4 are each written twice, so the later writes would wipe out "Im_Act" and "CivilianNum". I'll size the array to eight slots and give each one a single write: Row, "Im_Act", SelectedIndex, "CivilianNum", Column, "Text", Length, "/Image". string.Concat then joins them in that order. Moving the Row into the initializer and filling each remaining slot once is clearer than patching single indices, because the duplicate writes are the real fault. The Seer key builder in the other part of the class has the same duplicate-slot problem and gets the same fix.

CountLeadingEqualStamps and CountLeadingSameDates both start at index 1, so stamps[0] is never compared. Starting at 0 means an empty list still returns 0 and a one-element list is actually checked. FindFirstMismatch3 and the dead-seat scan start at 1 in the same way and need the same fix. In the branch where number2 = I - K, the >= 3 guard skips the block for differences of 1 and 2. Lowering it to >= 1 lets a difference of 2 run the loop once. A difference of 1 enters the block with no loop iterations, so the rest of that block probably still needs a look. Tests should check the exact key string for a known stamp, counts where the first entry fails or is the only entry, and differences of 1 and 2.